The access-level table that UserSecurity builds for the rights screen no longer compiles. The permission enum on ElvaRo.FENRIZARight now uses view-based names, and the old members ReadOnly, UpdateRead, AddUpdateRead and Full are gone. The four rows should keep their current descriptions and order, and each should still map to the matching permission level, so that assigning rights keeps working.

The method fills a DataTable with four rows. Each row pairs an AccessValue taken from ElvaRo.FENRIZARight.PermissionEnum with a human-readable AccessDescription: "Read Only", "Update/Read", "Add/Update/Read" and "Delete/Add/Update/Read". The enum members it refers to no longer exist under those names. The enum now spells each level out as a chain of granted actions: ViewOnly, View_Update, View_Update_Add and View_Update_Add_Delete. So the fix is to point each row at its counterpart by meaning. I leave the description strings alone, because users see them and they already describe the right levels. The ldrAddUpdateReadDelete variable is misnamed, since its row is really Add/Update/Read, but renaming it is cosmetic and I leave it.

The point to check is that the new members keep the same underlying integer values as the old ones. AccessValue is probably stored in user-rights data and compared elsewhere, so a shift in values would silently change what existing users can do. I still need to look at the enum definition and at any other callers of the old names. A test should assert that the table has four rows in this order, that each row holds the right enum value and description, and that the numeric values are unchanged.